The working-hours conversion picks a scheme's week row from how many weeks have passed since the scheme started. Nothing guards that count where a scheme crosses a year boundary, and 2017 ending on a Sunday is the kind of case that breaks calendar-week arithmetic. I want a regression test that fixes the expected week for a date in early 2018, so a wrong row cannot slip in unnoticed.

OpusConvert has a private instance method, GetWeekIndex, that takes a scheme DataRow and a date and returns the scheme's week number as a short. It likely reads the row's StartDate, and perhaps SchemeType and WeekType too. Any calendar-week logic is fragile at a year change: if it subtracts week-of-year numbers, it can reset or jump in January. The case I want is a scheme starting Monday 25 December 2017, checked on Monday 8 January 2018. Counting weeks from the start gives the 25 December week as first, the 1 January week as second and the 8 January week as third, so the expected value is 3. I pass WeekType 4, probably a four-week cycle, so 3 stays inside the cycle and wrapping cannot hide an off-by-one.

The method is private, so the test reaches it through reflection with NonPublic and Instance binding flags. Exposing it only for a test would not be worth it. The object needs a real MSSQLDM and LoginInfo, and I build the scheme row from a small in-memory DataTable with the columns the method probably reads, so no database is touched. Week arithmetic can depend on the current culture's calendar and first day of the week, so I switch the thread to the invariant culture inside a try/finally and restore it afterwards, keeping the result the same on any machine. This needs extra usings for System, System.Data, System.Globalization and System.Threading.